When a dictionary file can't be read during `/update` (for example, the user's 点訳用辞書.txt is missing), the updater carries on as if the load succeeded. It should stop with an error and leave the installed 基準辞書.txt untouched, so users don't end up with a half-updated or emptied dictionary.

Three places call `LoadFromDic` or `LoadFromFile` and treat only `loadResult > 0` or `loadFromDicResult > 0` as failure. These are the base dictionary load into `WrkDicRecAll` (skipping the date line), the `DicName` load into `DicRecAll`, and the `HinsiPath` load into `HinsiItiran`. The loaders probably also report some failures, such as a missing file, with negative codes. Those codes slip past the check, so the update goes ahead with an empty or partial record set. The existing error branches already do the right thing: they show the E002 message or call `DictMessage` with the error code and bail out. They are just not reached.

The smallest faithful fix is to treat any nonzero result as failure at all three sites. Special-casing particular negative codes would miss any the loaders add later. The error messages already print the numeric code, so negative codes will show up there too. It is worth checking the loaders to confirm that 0 is their only success value; otherwise this would reject good loads. A test should delete the user dictionary and run `/update`. It should then assert a failing exit code and that 基準辞書.txt still begins with the old "点訳用基準辞書 2020" header.